Searching for a place by its other name does not find it. Typing "Ferihegy" in the From field should suggest "Budapest Airport", because people often know a place by an alternate name that does not appear in its city name. Today such searches come up empty.

The alternate-name matching in the place search now needs two things. The lowered query has to start with the alternate, and the query also has to occur inside the city name. That second check defeats the purpose. An alternate exists for cases where the query does not appear in the city, so "Ferihegy" never makes it match Budapest Airport. The fix is to drop the city-containment check and keep only the prefix test on ap.Alternates. The matched place is then still inserted at the top of the list. I will keep the prefix direction as it is, the query starting with the alternate, and not widen it to a substring match. The existing comment needs rewording to match, because its "bp" example describes the old requirement.

In the UI test for the search flow, the From step cannot use the City helper anymore. It will tap the field and type "Ferihegy", then assert that the screen contains the row "Budapest Airport". After that it types "Pé" and taps "Pécs, Hungary" so the rest of the route flow stays as it was. This pins the alternate match through the real screen.